The model registry has no place to keep construction stages. Stages read from or written to the analysis program get lost, and a copy of the model drops them. The registry should hold stages the way it holds load cases, spacers and stress properties, and copying a model should carry them over, so staged analyses survive a full round trip.

Today ModelData keeps one StructureArray per kind of object: materials, spacers, SoapStresses1D, SoapStresses2D, and so on. Each array is built in the constructor against the owning model, and the copy routine fills it again by adding every item from the source registry. SAP.SAPStage objects have no such array, so there is nowhere to register a stage, and a stage would never come across in a copy. The simplest fix is to follow the same pattern: a readonly Stages field, built with the model in the constructor and filled item by item in the copy loop. I prefer this to keeping stages in a side list on the load cases, because StructureArray probably already handles indexing and ownership the same way for every other kind, and the import, collect and bake code likely expects to find each kind through the registry.

The copy adds the same SAPStage instances, just as the other arrays do, so a copied registry shares its stage objects with the source. I still need to check whether StructureArray.Add resets any owner or index on an item that is already held. Code that collects or writes stages, the way CollectModelStrings deals with load patterns and cases, will have to read this new array. A test should add a stage, copy the registry, and confirm the copy has the stage at the same id. It should also write a stage into the program alongside the load cases.